The test harness can't find the AchWizard sources any more. It still looks under a folder with an old numbered prefix, but that folder has been renamed without the prefix. Tests that launch or inspect the app from its sources need to resolve the current location again.

The `App` test helper builds `Sources` from the test binary's base directory. It goes up four levels and then into the sibling project folder with the numbered prefix, followed by src/AchWizard. That folder now has no prefix, so `Path.GetFullPath` resolves to a directory that doesn't exist. Everything that relies on `Sources` would fail to find the files. I'm keeping the fix minimal. I'll drop the prefix and keep the same four-level climb and trailing slash, so the rest of the harness composes paths exactly as before. Searching for the folder at runtime or reading it from configuration would also work, but the fixed relative layout is what the code already assumes.

I still need to check other places that probably hard-code the old folder name, such as project references, build scripts or other test helpers. A quick test should assert that `Directory.Exists(App.Sources)` holds, so that a future rename fails loudly instead of failing obscurely in the middle of a job.